The ground-placement code reads misleadingly: the second out value of `GroundPlacementSupport.TryResolveSurface` goes by different names at different call sites (`explicitRecess`, `wasAlreadyChiseled`), and none of them says what it means. The comment beside it is wrong too. Callers and comments should name it consistently and say it plainly, so the "let vanilla decide" fallback is easy to understand and hard to misuse.

In `GroundPlacementPatch`, when `TryResolveSurface` fails the code checks the second out value. If it is true, the prefix returns true and vanilla decides. Otherwise it sets `failureCode` to "chiseledgroundplacement-recessedsurfaceinvalid", sets `__result` false and skips vanilla. The flag is called `explicitRecess` here and `wasAlreadyChiseled` in the firepit, item-pile and diagnostics patches. The comment says "with an explicit recess vanilla decides." As I understand it, the flag is set when the selection sits on the outer boundary of the supporting block, not inside a carved recess. That is probably worth confirming inside `TryResolveSurface` before I commit to the new name. I'm calling it `exteriorBoundary` and rewording the comment to match. I'm also fixing `attachmentSuppressed` to `attachmentAllowed` in `GroundAttachmentPatch`, since it holds the result of `AttachmentAllowed`.

This is a naming change only. Every branch, return value and failure code stays the same, so I'm not touching logic. A test should pin the two failure paths. When the flag is true, the prefix returns true and vanilla runs. When it is false, it returns false with `__result` false and the recessed-surface failure code.